The test helper that drives a screen's button handler through its dialog always confirms by clicking a button named "btnOk". Some dialogs, like the add-user dialog, confirm with a differently named button, so tests cannot drive them. The helper should work with those dialogs too.

Right now Through<T> runs a screen's handler, waits for the dialog of type T to open, and then on that form's thread runs the fill callback. After that it looks up "btnOk" with Get and calls PerformClick on it. If fill or the lookup throws, the exception is stored and the form is closed. That lookup is hard-coded, so a dialog whose confirm button has another name fails. I want to drive WAddUser from a user-screen test, and its confirm button is "btnAdd".

I'll add an optional parameter ok that defaults to "btnOk" and pass it to the Get lookup. Every existing caller keeps its current behaviour with no edits, and the new test passes "btnAdd". I'm choosing this over a subclass check or a separate helper because the name is the only thing that differs. A wrong name still ends up in the same error path and closes the form. The new user test should show that the row is inserted and the level frames are sent.